Creating a second reader while one is already connected disturbs the first: it can lose its connection or device handle, so a later read fails. Each reader object should keep its own connection. Reading the library version should also pass the native call the buffer's real size.

Right now `Connect` and `Handle` in `UsbReader` are static, so every instance shares one connection flag and one device handle. If a second reader is constructed, or it connects or disconnects, it changes the state the first reader relies on. Probably the constructor or the second reader's own calls reset these fields, and then the first reader's read stops working. Making both fields instance members ties the state to each object. I leave the timeouts and `returnLibrary` static, since they are settings or a scratch status code, not per-connection state. Any static method that touches `Connect` or `Handle` needs a look, because it will no longer compile.

In the library-version call I pass `libraryVersion.MaxCapacity` as the buffer length. For a StringBuilder that is usually a huge limit, not the memory actually allocated, so the native side could write past the buffer. `Capacity` is the correct size. The test connects one reader, creates another, and checks that the first still reads its proxy and then disconnects cleanly.